The booker screen crashes in two situations. One is when no track-my-taxi contacts have been loaded yet. The other is when the horizontal list scrolls while it has no visible child, for example when it is empty or mid-layout. Both cases should be handled gracefully instead of throwing.

The loop over GlobalBookerModel.Instance.TrackMyTaxiContacts?.Contacts uses a null-conditional. When TrackMyTaxiContacts is null, the whole expression evaluates to null. foreach then calls GetEnumerator on null and throws a NullReferenceException, so the `?.` gives no protection. I'll fall back to an empty List<TrackMyTaxiData> so the loop simply does nothing. Wrapping the loop in an if would also work, but the coalesce keeps it in one place. The same fallback also covers a non-null container whose Contacts is null.

In OnScrolled, recyclerView.GetChildAt(0) returns null when there are no attached children, and dereferencing LayoutParameters then crashes. I'll null-propagate through the child and its LayoutParameters and default the width to 0. With a width of 0, recyclerWidth becomes 0. I still need to check that the arrow-visibility logic after it behaves sensibly with zero, probably by hiding the arrows. GetAdapter() is still dereferenced directly; that is probably fine while an adapter is attached.

Tests should cover a null contacts container and scrolling an empty list.